When a model has a metamodel, opening it in the editor fails if an entity's picture element name is blank, or if it matches no palette shape. The same happens when a metamodel entity type with instances has such a name and the palette is built. Such entities and types should be drawn as a plain RoundRect, the same as when there is no metamodel, so the model can still be opened and edited.

Today the editor diagram builder calls GetEntityShape(entity.PictureElementName).Template directly when a metamodel is present. According to the comment in the transformation form, GetEntityShape returns null for an unknown name, and a blank name probably behaves the same way. Reading .Template on that null throws, so a model with one badly named entity cannot be drawn at all. The palette code that builds a DrawNode for each metamodel entity with InstancesCount != 0 has the same problem, because it goes on to copy the shape. Both call sites in this file need a fallback.

I'll fall back at the call sites with ?? GetEntityShape("RoundRect"). That is the shape already used when there is no metamodel, and the test comment already calls it the default. I'll leave GetEntityShape alone, since other callers may rely on getting null to detect an unknown name. The transformation form's node builder has the same dereference, so it gets the same fallback, and I'll update both comments. The test should blank the name on a model entity and also on a metamodel entity. It should then check that frmEditor and the transformation forms each still show both nodes.